The SVG object model cannot represent paint servers. A fill or stroke such as "url(#grad)" or "url(#grad) red" fails to parse, because paint only knows none and plain colours. When the referenced gradient or pattern is missing, nothing is drawn in place of the fallback colour. clipPath has no element type of its own. A bitmap handed to the document as an image reference is never released when the document is disposed.

Wanted outcome: paints that refer to a server, with an optional fallback, can be parsed, built in code and written back out. A clipPath element exists. Disposing the document releases the bitmaps it was given to own, and disposing it twice is harmless.

Today `SvgPaint` has two shapes: the shared `None` and a colour. `Parse` trims the text, returns `None` for "none", and otherwise hands everything to `SvgColor.Parse`. Any url(...) value therefore ends up in the colour parser, and I expect that to throw. `ToString` only knows "none" or the colour. `Dispose` on the document just sets `IsDisposed` and keeps nothing in check. The renderer already resolves url references through `FindReference` on the raw style string, so apart from the missing fallback colour the gap is in the typed model rather than in drawing.

I'll add a `Server` value to `SvgPaintType`, plus a constructor taking an `SvgReference` and an optional fallback paint, exposed as `Href` and `Fallback`. Parsing moves into an internal `TryParse` that returns null instead of throwing. The fallback after the closing parenthesis is itself a paint, so parsing it recursively needs a non-throwing path: "url(#g) bogus" should be rejected as a whole, not half-built. `Parse` becomes a thin wrapper that throws `FormatException` with the text. For the colour branch I need `SvgColor.TryParse`; I still have to check that it exists with an out parameter, or add it.

A few edge cases matter. A url with no closing parenthesis yields null. Quotes around the target are trimmed, so url('#g') works. The target goes through `SvgReference.Parse`, which keeps "#id" as an ID reference and anything else as a URL. A fallback of "none" parses as `None`. `ToString` must round-trip as "url(#id)" optionally followed by a space and the fallback. The renderer's new fallback path depends on this: it re-parses the style string with `TryParse` and feeds `Fallback.ToString()` back into its colour conversion. The renderer tries the fallback for fill only when no gradient or pattern is found. For stroke, it uses the fallback colour only when the plain colour yields nothing and the server is missing.

For clipPath I add `SvgClipPathElement`, with its `SvgName` "clipPath" and `CloneElement` via `CopyTo`. `SvgElementType.ClipPath` has to exist, and the element factory's name switch probably needs a case for "clipPath" so that parsed documents get the typed element. Elements also gain an `ID` and a `ClipPath` reference property elsewhere. The typed `Fill` and `Stroke` attributes are registered in the attribute table so that paint values are kept as `PaintAttribute`.

For disposal, `SvgReference` can now wrap a `GcBitmap` with an ownership flag. On first `Dispose` the document walks `RootSvg.Descendants()`, asks each element for its `References()`, and disposes the bitmap of those that own it. A repeated `Dispose` returns early, so an owned bitmap is never disposed twice. I still need to confirm whether `Descendants()` includes the root itself. If it doesn't, a reference held directly on the root is missed.

Tests should pin down several behaviours. Parse and `ToString` must round-trip for "none", a colour, "url(#g)", "url('#g') red" and "url(#g) none". Malformed input such as "url(#g" or "url(#g) nonsense" must throw from `Parse`. A rect filled "url(#missing) red" must render red, while a present gradient must still win. Owned bitmaps must be disposed on `Dispose` and non-owned ones left alone. A second `Dispose` must not throw. A parsed clipPath must come back as `SvgClipPathElement` and clone to the same type.